Several data-access methods write nullable-ID conditionals as "x == 0 ? null : (object)x". Now that the language supports target-typed conditionals, these casts are just noise. Drop them for uniform, easier-to-read code, while still sending NULL for a zero ID and the boxed integer otherwise.

Today, places like Ref, PatternValues, the FC info insert and the journal delete update map a zero ID to null, and the Progress select maps a null condition to null, each with an explicit (object) cast on the value branch. The cast used to be required because null and int have no common type. With C# 9 target-typed conditional expressions, the compiler can use the target type instead: the object return of Ref, the List<object> element, the params object arguments, and the object parameter of Param, probably. I need to confirm that every project involved builds at language version 9 or later. Otherwise these lines stop compiling.

The runtime result should stay the same. Zero still gives null, and any other value is still boxed as an int. The parameter the database sees does not change. One risk is a call site whose parameter is not object or has several overloads, so the target type would be different. I'll check each one. A test should pin that Ref(0) returns null and that Ref(5) returns a boxed int equal to 5.